The test host can start the game and run frames, but it gives no way to check the main menu. Nothing covers the premade pet on show, choosing a saved pet from its file, deleting one, or the menu camera moves. We want tests for these, so that the menu's pet loading and saving stays correct as the host changes.

The HostTest base class already gives tests Start, Run, a per-test dataPath that Dispose deletes, and a static Find that looks up a component by GameObject name. Several main menu tests are coming, and each needs the same setup. They start, run about 130 frames, assert the loaded scene is "MainMenu", and then take the Pet. Some also need a second saved pet in localPet, and many read a single sprite bone by name. I'm putting these steps in the base class so the tests don't each repeat them.

To make a saved pet, I'll copy the premade Rusty XML from the build output's Resources and swap in a different atlas, name and voice with plain string replaces. This is quicker than writing a full pet XML by hand, and it keeps the file the same shape the game itself writes. The replaces are narrow on purpose. They target "<PetName>Rusty" and ">Pup<" so they don't touch other text, and "Rusty Atlas" to change the atlas. I still need to check that the premade file has no other text that these patterns would hit. WritePet also has to create the localPet directory, because the game may not have made it yet when WritePet runs. The tests should then pin down the pet's name, index, sprite names, audio clips and part count after the click.